The tests for the thin web chart check that a hand-written data-zoom request URL zooms the chart. Nothing checks that the request the shipped client script actually builds, from a real panel and a drag, is one the handler accepts and turns into the same zoomed result. If the script and the handler drift apart on format, users' drag-to-zoom quietly breaks while every test still passes. I want that end-to-end path covered.

The neighbouring test builds the DZ request by hand, with X1=100|Y1=100|X2=265|Y2=150|AX=True|AY=False. It asserts that the response contains the zoomed scrollbar rect with range 0 to 660. That proves the server parses that exact string, but not that NThinChartControl's GetDataZoomRequest and GetRequestUrl produce it. My plan is to fetch the minified NJScriptAll.js through the SRT resource request, so the test uses what the browser gets, and run it in Jint. Jint needs a using. The script expects jQuery's $.extend, so I give it a minimal three-argument merge shim rather than loading jQuery itself. That shim probably needs a look if the script relies on other $ members.

Rather than call the real constructor, which probably touches the DOM, I create the control with Object.create on the prototype and set Id, ServiceUrl and Panels myself. I then feed it the CreateChartPanelData call taken from the update that OpenChart returns. I evaluate the update as a JS array, find the 'CreateChartPanelData' marker, and pass it the five values after it. That assumes the update keeps that layout. The drag uses the same points and axis flags as the manual test, and the resulting URL is requested relative to the root. The test should pin the same NRect(50, 258, 330, 16) zoom output, so both paths must agree.